When the server service runs as a console program, it starts and then blocks forever. Ctrl+C or SIGTERM simply kills the process, so StopService never runs and the service never shuts down cleanly. The console mode should react to Ctrl+C and SIGTERM by stopping the service in an orderly way before the process exits.

Today RunOnlyOnce starts the service and calls RunOnlyOnceSleep, and the base version of that is a Thread.Sleep with Timeout.Infinite. StopService is only reached if a derived class overrides the sleep so that it returns. Because nothing observes the process signals, Ctrl+C or SIGTERM ends the process without any cleanup. I want the base sleep to wait on a ManualResetEventSlim. That event is set by PosixSignalRegistration handlers for SIGINT and SIGTERM. Each handler sets context.Cancel to true, which stops the runtime's default termination, so control returns to RunOnlyOnce and StopService runs. PosixSignalRegistration works on both Windows and Unix, so I prefer it over Console.CancelKeyPress, which covers only Ctrl+C and Ctrl+Break. The registrations and the event sit in using blocks, so they are released once the wait ends. Derived overrides keep working the same way, and the doc comment needs updating to match.

One thing needs care. The embedded web monitor host would otherwise install .NET's console lifetime, and that lifetime would take the same signals itself. So that host gets a no-op IHostLifetime, and the service stops it through StopHost. A test should send SIGINT and then SIGTERM to a console-run service and confirm that StopService runs and the process exits cleanly. It should also check that the web monitor shuts down through the service and not on its own.